The hiragana and katakana key handlers pass raw numbers to the IME API: 8 when reading the composition length, 4 when cancelling the composition, 25 or 27 with 8 when setting the conversion status, and 9 when writing the composition back. The same literals recur in every case branch and in several other files, and readers must rely on comments to know what they mean. Every one of these calls should use a readable name instead of a bare number. Behaviour must not change at all, since these values decide how the IME composes kana.

In this file the hiragana and katakana methods take the input context from imeTextBox_Text, query the composition length with ImmGetCompositionString(hIMC, 8, null, 0), and go on only if the result is above zero. Each ActiveLetter case rebuilds the composition in a StringBuilder. When Consts.WinXP is 1, it calls ImmNotifyIME with NI_COMPOSITIONSTR and 4, then ImmSetConversionStatus with 25u (hiragana) or 27u (katakana) and 8u. Finally it calls ImmSetCompositionString with 9 and a byte length of sb.Length * 2, and releases the context. NI_COMPOSITIONSTR already has a name. The numbers around it do not.

The trouble is readability, not behaviour. The literal 8 means two different things here: GCS_COMPSTR as the index in the length query, and IME_SMODE_PHRASEPREDICT as the sentence mode. Someone scanning the code cannot tell them apart. Among the IME calls, only 25 against 27 marks the hiragana method apart from the katakana one, and the comments explain it by quoting those numbers. The same literals sit in the handlers of other files too, so one meaning is spelled out by hand many times over.

My plan is to use one set of named values, GCS_COMPSTR, CPS_CANCEL, SCS_SETSTR, ConversionHiragana, ConversionKatakana and SentencePhrasePredict, across every call site, including the other handler files that change with this one. Two of those files already call the IME functions without a FormMain prefix, so the names probably belong on the form class next to NI_COMPOSITIONSTR. I still need to check where that constant is declared and what type it has. I name the two conversion modes by purpose rather than by their flag bits. Writing IME_CMODE_NATIVE | IME_CMODE_FULLSHAPE | IME_CMODE_ROMAN at each call would be accurate but long, and it would hide that the only difference between the methods is hiragana against katakana. Two of the other files between them note the bits behind each mode. I also considered a helper method that wraps the whole notify, set status and write sequence. That would change structure as well as naming, though, and I want this step to be purely mechanical.

The values have to match exactly: GCS_COMPSTR 8, CPS_CANCEL 4, SCS_SETSTR 9, ConversionHiragana 25, ConversionKatakana 27, SentencePhrasePredict 8. The types have to fit the P/Invoke signatures. ImmSetConversionStatus currently takes 25u and 8u, so the two mode constants should be uint. The index and action constants should fit whatever the other parameters are declared as, with no casts added at each call site. I have to keep GCS_COMPSTR and SentencePhrasePredict separate even though both equal 8. Order also matters. The cancel and status calls stay inside the Consts.WinXP == 1 guard and before the write, because cancelling afterwards would throw away the string just set. The byte length sb.Length * 2 and the release using the same handle stay as they are.

Some comments need rewording. The one that contrasts 25 with 27 should name ConversionHiragana and ConversionKatakana instead, so the text doesn't drift from the code. The comments about byte lengths and releasing the context are still correct. The other handler files need the same substitution, and their comments that quote 21, 4 or 0x001B should also name the constants.

A test should fix the numbers behind each name so a later edit cannot quietly change IME behaviour. It should also confirm that the hiragana path still sets 25 and the katakana path 27, with 8 as the sentence mode. Past that, the composition each key produces, for example the wrap from か to こ when stepping back, should be the same before and after, both with Consts.WinXP set to 1 and without it.